When a player enters a world with quests in progress, the item objectives of those quests do not count what that player is carrying. A player who joins already holding the required items shows no progress on "own these items" goals. The count only changes once the inventory changes again, so the quest can look stuck. Entering a world should bring its quest progress up to date with the entering player's inventory. On a host this means recounting and informing the other players. On a client it means reporting its own counts to the host, so every participant sees the same correct totals.

Today _Progress_SynchProgressWithWorld only tidies the entering player's journal. It walks xView.xJournalInfo.lxNewContentUnlocked and removes markers that are null or whose CheckForRemoval says they are stale. Nothing in it touches the quest log. That is why item objectives miss what a player already owns when they arrive: the per-view counts on an Objective_OwnItems are apparently filled only as items change afterward. I intend to turn this method into the quest sync. Dropping the marker cleanup is deliberate, but I still need to check whether stale markers are pruned somewhere else, or whether that behaviour is lost.

The new work runs over the local player's xQuestLog, not the entering view's journal, because quest state lives on that log. For each active quest I take only the current objective group. It starts at GetStartOfCurrentGroup() and spans liObjectiveGroups[byCurrentObjectiveGroup] entries. I clamp the end with Math.Min against lxObjectives.Count so a malformed group length cannot index past the list. Only objectives that cast to Objective_OwnItems matter, and the rest are skipped. I iterate a ToList() copy of lxActiveQuests because a recount may finish a quest and change the active list while I loop.

The two roles differ. A client must not write counts itself. It calls UpdateCheck_ItemCountChanged_Client with the item type, quest ID and objective index as a byte, leaving the host to recount and tell the others. The client branch never reads xView, which is probably fine because on a client the relevant inventory is its own, but I should confirm how that call gathers the amount. On the host or in single-player, I store xView.xInventory.GetAmount(enTypeToGet) as a ushort in diiAmountPerView under xView.iConnectionIdentifier. Then UpdateCheck_RecountItemObjectiveAsNonClient totals the entries and propagates the result. The casts assume objective indices fit a byte and amounts fit a ushort.

A test should set up a host with an active quest whose current group holds an own-items objective. A joining view already carries the items. After the sync, diiAmountPerView should hold that view's count under its connection identifier, and the objective's total should reflect it. Objectives outside the current group should stay untouched. On a client, the test should check that a report goes to the host and that no local per-view entry is written.